When the active study has no series, checking or unchecking its series crashes the patient/study view. Both the selection checkbox handler and the "uncheck series" action fail for such studies. These actions should still update the series selection data that does exist and should not throw. Studies without series should be as usable as any other study.

The checkbox edit handler calls SelectSeries on m_SeriesView.Table and then AcceptChanges before updating m_DataSet.Tables[1]. uncheckSeries_Click clears the "Selected" flag for rows whose id matches headerID, first in Tables[1] and then in m_SeriesView.Table. A study with no series probably never gets a series view built, so m_SeriesView is null there. Both handlers then throw a NullReferenceException. In the checkbox handler this happens before Tables[1] is touched, so even the underlying data is left unchanged.

I will guard only the grid-copy work on m_SeriesView being non-null and leave the Tables[1] updates unconditional. Creating an empty view instead would also avoid the crash, but it would leave every other user of m_SeriesView exposed to a null. Those other uses still need checking. In uncheckSeries_Click, returning early after Tables[1] has been cleared and accepted is enough, since what follows only updates the view's copy. Tests should cover toggling the checkbox and clicking uncheck on a series-less study: neither should throw, and Tables[1] should still end up accepted. Studies that have series should behave as before.